The string, exception and debug-device helpers in this part of Module1 call other helpers by opaque three-letter names: bmg, bob, boc, boz, bpc and bpb, plus czh, czi and czj. A reader cannot tell from a call site whether a line frees memory, resets a string or selects a device. Some doc comments also name these helpers, so the comments are just as unclear. The helpers should have names that say what they do, and every caller and comment here should use those names. Behaviour must not change. This matters because the code is hard to review and to maintain safely.

The callers here are small. DisposeRuntimeError and DisposeBadCast cast to exception* and hand off to bmg, which is the std::exception destructor and has an empty body. DeallocateBytes forwards to bob, which frees a block from AllocateStorage and handles blocks of 4096 bytes or more as aligned allocations. ConstructWithOneArg and ConstructZeroArgStorage both end in boc, which puts the 24-byte string record into the empty inline state. ConstructFromString goes through boz, and AssignFromString goes through bpc. MoveStorage memcpys the 24-byte record and then calls bpb on _Right, so the moved-from string is left empty without freeing a buffer the target now owns. The three tmpSetDebug* routines write the partition byte at offset 8 of devAddr, call czi on the result of czh, and then set byte 18 of whatever czj returns, to 0 or 1.

The problem is not in how these routines behave. It is that none of these names says what the helper does. To understand a one-line caller I have to jump to its target. The doc comments pass the confusion on: MoveStorage's summary says _Right is passed to bpb, and the tmpSetDebug summary talks about czh and czj(Z).

I will rename the helpers where they are defined and update every reference. The new names describe the behaviour: DisposeExceptionBase, DeallocateStorage, InitEmptyStringStorage, ConstructFromChars, AssignFromChars and ResetStringToEmpty. I read czh as mapping an address to a device number, czi as making that device current, and czj as returning per-session state whose byte 18 is a dry-run flag. So they become GetDeviceNumber, SetCurrentDevice and GetSessionState. That reading is probably right, given how the result of czh feeds czi. I would still look at the bodies of these three before I commit to the names.

I could add forwarding wrappers with good names and keep the old ones. I prefer a plain rename. Wrappers would leave two names for each operation and keep the cryptic ones alive. Module1 is a partial class, so a rename is purely a change of names: no signatures, casts or arguments change. The neighbouring files are getting the same kind of treatment, for example the exception-vector helpers and the VB-style string routines.

Because Module1 is split across files, every definition and every call site has to change together, or the build breaks on a missing member. ConstructFromChars itself calls ResetStringToEmpty and then AssignFromChars, and ResetStringToEmpty calls InitEmptyStringStorage, so the bodies of the definitions need updating too, not just their signatures. I also want to search for the old names in comments and remove every leftover. The MoveStorage and tmpSetDebugSetPartition summaries here are the known cases. A short old name such as czh could match inside other identifiers, so I will search for whole words only.

Nothing should change at run time, so the main check is that the project builds with no remaining reference to the old names. Existing behavioural tests should still pass. A test worth pinning down: after MoveStorage, the target has the source's contents and the source reads as empty, with size 0 and capacity 15. Construct and assign from a C string should keep the length MeasureString reports. The three tmpSetDebug routines should still write the partition, or 0 for DrySend, at offset 8, and set the flag at offset 18 to 0 for the partition switch and 1 for the dry variants.